The dashboard's side menu only offers the main INFO/NOTICE DISSEMINATOR section. Users who need the notice disseminator for other people have no menu entry to get there. An "INFO/NOTICE DISS. (OTHERS)" entry should appear directly below the existing one, for each user type whose menu is built here, and it should open that section.

Today the page fills MenuItems, an ObservableCollection of DashboardMenuItem, in at least two branches that probably depend on the user type. Each list starts with Id 6 "INFO/NOTICE DISSEMINATOR" and then ARGIS, SYVOLIN, CPBO and so on, each with a numeric Id and the Navy colour. I'll add one item to each of these lists with Id 19, the title "INFO/NOTICE DISS. (OTHERS)" and the colour Navy, right after Id 6 so the two notice entries sit together. I still need to check that 19 isn't already used by another entry. The title is abbreviated so it fits a menu row.

The menu item alone does nothing. Whatever code handles a selected item by Id has to open the "others" notice page when it sees 19, and I need to check that code rather than assume it. The dashboard tiles stay as they are, so this section is reachable from the side menu only. A test should sign in as an officer and check four things: the tile list is unchanged, the menu contains the new title, choosing it opens the "others" page, and entries that should not appear for that user, such as RECORD BRANCH, are still absent.